The game's saved-login helper has a generic name that does not match the SC prefix its other game-specific classes use, such as the error reporter. It should follow that convention so it is not confused with any same-named class elsewhere, without changing resume behaviour.

Right now the title screen calls SavedLogin.Save once the player key and password check out. It passes the data directory, the player key, the personality session key and the PIN. SavedLogin.Delete runs when the cached savedLogin belongs to the player key being entered. The game summary also calls Delete after every uploader has succeeded. I am renaming the class rather than wrapping it. The renamed class has the same static Save(dir, playerKey, sessionKeyPrs, pin) and Delete(dir) signatures, so each call site only needs the new class name.

The field type and any Load call in this controller probably still reference the old name, so they need a look. The old class file has to go, or two types will do the same job. Load returns null when the file is missing, cannot be parsed or has an empty playerKey. Save keeps only the personality key, not sessionKeyApt. A test should round-trip Save then Load and check that Delete does nothing when no file exists.